The word-count text cleanup in modWordcount drops every "'s", including an opening single quote followed by a word starting with "s". Dialogue such as 'said or 'so loses its first letter and turns into a different word, which corrupts word matching. Only genuine possessives should lose their "'s".

Today the cleanup first straightens curly apostrophes (Chr(146) and Chr(145) become "'") and then runs a plain Replace of "'s" with nothing. That call cannot tell "Tom's" from an opening quote. The quote in 'said looks the same as a possessive, so the word becomes "aid". I want the removal to apply only when a word character comes directly before the apostrophe. A plain Replace cannot check the previous character, so I will use a Regex.Replace with a lookbehind, (?<=\w)'s. I will fully qualify System.Text.RegularExpressions so the module needs no new import.

With this change an opening quote stays through this step. The later pass that strips straight apostrophes should then remove it and leave "said" whole. \w also matches digits and underscore, so "1990's" still loses its "'s", which is fine. The order of the 've, 't and 'll re-marking stays the same. A test should check that "'said Tom's" ends up as "said Tom".